The store test only checks that the store popup draws its rows and closes. Nothing covers dragging inside it. A drag should lock the item buttons so a swipe doesn't buy anything. When the rows fit on screen, a drag should not scroll. This behaviour needs a regression test.

Today the store test opens the popup, checks that the goat's description and icon lines are drawn, then closes it and checks that nothing is drawn. The drag handling of the Store component is never exercised. I want to cover two things: a press followed by movement sets buttonLocked, and scrolling stays at 0 because the few rows fit the screen. I'll find the "ItemStore" object and get its Store component. Then I hold Input.mouseButton, put the mouse at 640,300 and run a frame, move it to 500 and run another frame.

I check store state directly rather than inferring it from GUI.drawn. Drawn output would not clearly show a lock or a zero offset. The check has to happen before ClosePopup, while the store is still active. I probably don't need to release the mouse first, but I should confirm that an active press doesn't upset the close step. A nearby progress test switches from Host.Quit to Host.Pause(true) before reading its save file. That is probably part of the same test-harness cleanup.